When a character jumps while its wings are already flapping, the wings get forced back to idle and the flap animation is cut off. A flap that is under way during a jump should play on, so jumping doesn't visibly interrupt the wing animation.

Right now, when the body state is jump, or when a lance-wielding warrior is in fall or fallLong, the code calls CheckWingFlap. If that returns false, it transitions the wings to idle. I can't tell from here whether CheckWingFlap being false can also mean a flap is still under way, and that probably needs a look. Either way, this branch resets the wings to idle even when wingData.animationState is already flap. During a jump that truncates a flap in progress.

The smallest fix is to skip the idle transition only when the body is in jump and the wings are already flapping. I'm not changing CheckWingFlap itself, because other callers and the warrior fall case may depend on it. The fall and fallLong paths should keep their current behavior. A test should check that a jump with flapping wings keeps flap, that a jump with non-flapping wings still goes idle, and that a lance warrior falling while flapping still goes to idle when CheckWingFlap is false.